Several loops in the query and action management code walk the list views using a loop variable called `item2`. That name says nothing about whether the row comes from the query list or the action list, and it reads as if there were some `item` it follows on from. In at least one place an outer `item` does sit nearby. I want each of these loops to say plainly which list it is iterating, so the duplicate-name checks and the linked-action scans are easier to read and review. Behaviour must not change.

Right now the same loop shape recurs in many places: a foreach over either `lstQueryList.Items` or `lstActionList.Items`, with the variable named `item2`, and the body immediately casts `item2.Tag` to a `SweetMagicQuery` or a `SweetMagicAction`. Some of these loops are the duplicate-name checks, both when adding a query and when editing one (the edit check skips the row whose query is the same instance as the one being edited). Others collect the names of actions linked to a query, walk the actions after a query row is deleted, or scan the actions while ignoring `exceptAction`. In the deletion path the loop sits right after `lstQueryList.Items.Remove(item)` and `argList.RemoveAt(index)`, so `item` and `item2` refer to completely different kinds of rows. That is exactly where the vague name causes confusion.

The fix is a pure rename. Loops over `lstQueryList.Items` get `queryItem`, and loops over `lstActionList.Items` get `actionItem`. I'm naming them after the list rather than the Tag type because the variable holds the ListViewItem, and the casted Tag already has its own name (`target`, `exec`, `action`). I considered one generic name such as `row` for every loop. It would get rid of the "2", but it would throw away the query-versus-action distinction, which is the thing that actually helps a reader. I also considered pulling the repeated scans into shared helpers. That would change structure, which isn't what I'm after here.

I have to make sure each new name doesn't collide with anything already in scope. A `queryItem` or `actionItem` local or parameter in an enclosing method would shadow it, and C# rejects that as an error, so I'll check every enclosing method before renaming. The rename touches only the loop header and the single `.Tag` access inside each loop. Each body uses `item2` only in that one place, and the comparisons themselves (`queryName.Equals`, `exec != target`, `action != exceptAction`) stay as they are.

Other files are getting the same kind of readability cleanup. In the query condition control, redundant `checked(...)` wrappers are being dropped around the NumericUpDown-to-int casts and around the `SelectedIndex` reads. Since `SelectedIndex` is already an int, wrapping it in `checked` did nothing. None of that work requires anything from this file.

Because no logic changes, the useful tests guard the existing behaviour. Adding a query whose name duplicates an existing one must still be rejected. Editing a query and keeping its own name must still pass. Deleting a query must still clear or adjust the arguments of actions that link to it. The list of linked action names must still come out comma-joined, with a repeated name when one action links more than once. A clean build is itself the main check that no references were missed.